In the two places where the cable manager reads and updates the project-path global parameter, the lookup result is held in a variable named `cleanCalculationGuid`. It is actually the ElementId of the global parameter, not a GUID, and it has nothing to do with a clean calculation. The name misleads anyone maintaining this code. It should describe what it holds, and behaviour must stay exactly the same.

Both blocks take the name from `CablemanagerParameters.GetProjectPathGlobalParameterName()` and call `GlobalParametersManager.FindByName(s_document, globalParameterName)`. They compare the result with `ElementId.InvalidElementId` and then pass it to `s_document.GetElement`, casting to `GlobalParameter`. So the value is plainly an ElementId identifying the project-path global parameter. The current name `cleanCalculationGuid` is wrong on two counts: it is not a GUID, and it is not about a clean calculation. It was probably copied from similar code for another parameter. I'll rename it to `globalParameterId`, which sits well beside the existing `globalParameterName` and `globalParameterElement`.

This is a pure rename inside each local scope. Each block declares its own variable, so I change the declaration, the comparison and the `GetElement` argument in both places, and nothing outside those scopes is touched. I don't change the logic, the transaction names or the value handling. I'll check that no other use of the old identifier remains in this file, so the build stays clean. No new test is really needed. Existing behaviour should stay the same: the value is read when the parameter exists and updated when it is present. Any test should confirm that, rather than anything about the name itself.